Formula evaluation carries a per-evaluation state object through every function token's value and reference paths (AddSubscriber and ReadResolution). That parameter is typed as the broad ProxyBase, which says nothing about its role and lets unrelated objects be passed where evaluation state is expected. The parameter should be typed as a dedicated evaluation-state type across all tokens and their helpers, so the signatures document intent and the compiler catches misuse. Formula results, including returned error values, must stay exactly as they are.

Every function token overrides AddSubscriber (evaluate to a value) and, where it can yield a reference, ReadResolution. Each takes the parsed token list, the cell context, sometimes a BoxedCast, and then a ProxyBase holding the evaluation state, followed by a TEvaluationId. In this file the N/A-style token just returns TFlxFormulaErrorValue.ErrNA. The lookup token sends both entry points into the private CreateLookupY with a flag saying whether a reference is wanted, and passes the state straight through. None of these bodies looks inside the state object. They only forward it.

The need comes from the base declarations. I am retyping that parameter to TEvalState so the contract says what it carries. Once the abstract signatures change, every override has to match or the build fails. Helpers that receive the forwarded value, like CreateLookupY here and ListItems in the OFFSET code, have to follow too, or the call sites break. I could keep ProxyBase in the overrides and cast to the state type inside, but that keeps the loose contract and moves the failure to run time, which defeats the purpose. Since nothing here reads members of the object, a plain type swap in the same parameter position is enough. Names and parameter order stay as they are.

Other places probably need a look as well. Overrides that call base.AddSubscriber with a substituted BoxedCast must still line up. Methods on TParsedTokenList that get the state forwarded, such as OffsetPolygons, probably need the same retyping. Any caller that builds the state object must now supply the new type. For tests, the important thing is unchanged behaviour: the N/A token still returns ErrNA. The lookup still returns error values, rather than throwing, for stale references, through both the value path and the reference path. Beyond that, a clean compile across all token classes is the main check.